The scan code that discovers VMware hosts, clusters, datacenters and resource pools, Azure VMs and SQL managed instances, and that lists Azure locations and resource groups, no longer builds. It still uses the old member names of the shared enums for hosting environment and Azure cloud instance, but those enums now spell their members as VMWARE, AZURE and PUBLIC. The discovery code should use the current names so the project compiles again. Every discovered item must still be tagged with the right environment, and Azure logons must still fall back to the public cloud.

Right now the discovery code builds each found item with a `HostingEnv` taken from `ValroVan.HostingEnvironment`. The ESX host, resource pool, datacenter, cluster and VMware guest items all get `VMware`. The Azure VM and SQL MI items get `Azure`. The three Azure paths (the VM scan, `get-azlocation` and `Get-AzResourceGroup`) each call `ConnectAzAccount`. They pass `param.AzureCloudInstance.Int2Enum(AzureCloudInstanceType.AzureCloud)`, so an integer stored in the parameters becomes a cloud instance, and the public cloud is used when that integer does not map to a member.

The shared enums now spell those members `VMWARE`, `AZURE` and `PUBLIC`. The same renaming shows up elsewhere: the SNMP code moves from `SnmpVersion.V1/V2/V3` to `SNMPv1/SNMPv2c/SNMPv3`, and from `SnmpValueDisplayFormat.Default` to `Normal`. So the old identifiers here no longer resolve, and this file stops compiling. The runspace helpers this file relies on, `UseTLS12` and the subscription lookups, now sit in a partial `PSExtensions` class. I probably only need to confirm that `runspace.UseTLS12()` still binds to that extension.

The fix is a straight rename at each use site. No logic changes: the same item types, subtypes and fields, and the same fallback for the cloud instance. Another option would be to put alias members with the old names back into the enums, so that call sites need not change. I don't want that. It leaves two names for each value, it hides which spelling is the right one, and the other callers such as the SNMP code are already moving to the new names. Keeping this file consistent with them is cleaner.

The rename is only harmless if each member keeps its numeric value. That needs a check. `Int2Enum` turns a stored integer into an enum member. If `PUBLIC` does not carry the same number that `AzureCloud` did, saved parameters would resolve to a different cloud, or fall through to the default in a different way. The fallback itself must still point to the public cloud. A second concern is anything that writes `HostingEnv` by name rather than by number: a JSON serializer using string enums, a database column, or the UI reading the scan response. Such a consumer would now see `VMWARE` instead of `VMware`. I probably need to look at how scan items are serialized, and at whether readers compare names case-sensitively.

Beyond this file, every other reference to the old member names has to move too. The SNMP scanner is already being updated. I should search the whole project for `HostingEnvironment.VMware`, `HostingEnvironment.Azure`, `AzureCloudInstanceType.AzureCloud` and the old SNMP names, so that no stray use breaks the build. I also need to check any string comparisons against the old names, since those would still compile but silently stop matching.

A test should first confirm that the project builds. It should then check that an ESX host, a cluster and a guest VM found by the VMware scan carry `HostingEnvironment.VMWARE`, and that Azure VM and SQL MI items carry `AZURE`. For the cloud instance, it should check that an out-of-range or missing `AzureCloudInstance` value resolves to `AzureCloudInstanceType.PUBLIC`. It should also check that the numeric values stored by earlier configurations still resolve to the same clouds. If items are serialized by name, a round-trip test of one item should show exactly what string the consumers now receive.